When ColumnChart is called a second time on the same chart object, the extra Y data passed before the first call is still there. It shifts along and leaks into the second chart, so the new image shows stale series. Each call should draw only the data supplied for that call, so that one chart instance can be reused safely.

Today ColumnChart inserts the primary Y array at index 0 of _dataYlist, so it pairs with series[0]. Arrays added earlier through AddNextYDataToColumnChart pair with series[1] and later. Nothing ever empties that list, and the comment there says so. On a second call, the old primary and the old extra arrays stay in the list after the new primary array, so the chart is built from mixed data. My fix is to clear _dataYlist once the image has been saved. Clearing at the start of ColumnChart would not work, because that would throw away the arrays the caller just added for this call. I also need to check what happens to the list when an exception lands in the catch branch, and I'll update the comment.

The test should reuse one instance. The first call charts y=10 against y2=10. The second call charts y=10 against y3=2. With a two-colour palette, red for the first series and blue for the second, the second image should count far fewer blue pixels than red. It also checks that the second call returns an empty string.